When a batch is started with both the height and width resize limits checked, cancelling the low-height warning doesn't stop anything. A later OK on the width warning still lets the job run. Separately, if a selected watermark file fails to load, it is silently dropped from the job, and the user never learns why the watermark is missing. Both should be fixed: a Cancel should halt the job, and load failures should be logged and reported by file name.

In the pre-start validation, the height check sets `proceed` from its MessageBox answer. Then the width check runs unconditionally and assigns `proceed` again. The existing comment even admits that a Cancel on height followed by OK on width returns true. The simplest fix is to return false as soon as `proceed` is false after the height block. That way the width question is never asked once the user has already declined. I'd rather do that than AND the two answers together, because asking a second question after a refusal is pointless. The case where only width is checked should be unaffected, provided `proceed` is true before the width block whenever height isn't being checked. I still need to confirm that in the code above the height block.

In the watermark reload loop, a bare `catch` swallows every exception. I'll catch the exception, log it as a warning with the full path and the message, and show an error box naming just the file. The loop probably runs off the UI thread, so the box has to go through `Application.Current.Dispatcher.Invoke`, owned by `MainWindow.main`. This needs a new `ErrorLoadingWatermark` resource string. A null result is still dropped quietly, as before. The batch-processing file gets the same treatment, so the message should read identically there. A test should check that Cancel on height returns false even when OK is pressed on width, and that a corrupt watermark file produces a log entry and one dialog.